The arrow marker's render method is hard to read. Its geometry uses the opaque locals num1, num2 and num3, so you have to work out which number is the shaft depth, which is the head depth and which is the shaft half-width. The brush selection and geometry calls are also cluttered with redundant casts to Brush, Geometry and DisposeBase. I'd like this code cleaned up so the arrow's shape is readable from the code itself. The drawn shape, the hit-test behavior, the null-brush handling and the disposal must stay exactly as they are. Similar readability cleanups are going into the other drawing tools at the same time.

Right now the method computes the head half-width x as the larger of BarWidth and ChartMarker.MinimumSize. From x it derives three values: x times 3, x itself, and x divided by 3. It then traces a seven-point closed figure starting at the origin. That is the tip, out to the head corners at depth x, in to the shaft edges, and down to the shaft end at depth 3x. The existing comment already explains this: for x of 6 the head spans -6 to 6 at depth 6, and the shaft is 4 wide and reaches depth 18. The names num1, num2 and num3 tell the reader nothing, though, so the comment has to do all the work.

I'll rename them after their roles: shaftDepth for x times 3, headDepth for x, and shaftHalfWidth for x over 3. The six AddLine calls then read as a description of the outline. I considered folding headDepth away because it equals x. I'm keeping it, because the head's depth and its half-width only happen to share a value, and a separate name keeps the figure self-explanatory if anyone later changes the proportions.

The casts are plain noise. chartControl.SelectionBrush already feeds a SharpDX.Direct2D1.Brush variable, and FillGeometry and DrawGeometry accept a PathGeometry directly since it is a Geometry. Dispose can be called on pathGeometry itself. The ternary between SelectionBrush and the BrushDX of the area or outline device brush should still type-check without the cast, and the compiler will confirm that. Behavior must not move. Hit testing still uses the selection brush for both passes, a null brush still skips its pass, the geometry is still disposed after drawing, and the transform is still reset to Matrix3x2.Identity afterwards. The diamond marker, the risk-reward alert code, the circle and the property converter get the same kind of tidy-up: removed casts and descriptive local names.

No test should see any difference. Rendering the arrow at a few bar widths, including one below MinimumSize so the clamp applies, should produce the same vertices as before: for x of 6 that is (0,0), (6,6), (2,6), (2,18), (-2,18), (-2,6), (-6,6). A hit-test render with null area or outline brushes should also still draw or skip each pass the way it does today.